Some of the shunt-unit code in the Revit plugin is harder to read than it needs to be. The error message builder uses a variable called viewName when it actually holds the project the insert targets. The facing orientation is stored under a name that suggests a normal vector. The piping system type is looked up by converting an element id to an int and back. The undefined-unit check compares against a bare -2. I want these spots to say plainly what they mean, with no change to what the plugin does for users.

Today, when shunt insertion fails, the catch block picks "BelviLix" or "Revit" based on BelviLixLoaded and stores it in viewName. The message then reads "Cannot insert shunt unit to {viewName} project". Nothing about a view is involved. The value is the target of the insert, so insertTarget fits better. In the replacement path, the original FamilyInstance's FacingOrientation goes into normalVectorDir and is passed next to handVectorDir into RevitFamilyInstanceLocation. Calling it facingVectorDir ties it to the property it comes from. The extra parentheses around the GetElement(...) as Level expression add nothing, so I'm dropping them.

For the temperature lookup, the code takes connector.MEPSystem.GetTypeId().IntegerValue, stores it in an int, and wraps it in a new ElementId just to call GetElement. GetTypeId already returns an ElementId. Passing it straight to GetElement gives the same lookup without the round trip through IntegerValue. It also avoids relying on a 32-bit integer id, which newer Revit APIs move away from. I keep the cast to PipingSystemType and the null-forgiving operator as they are. Any change to how a missing or differently typed system type is handled is a separate question.

In the parameter reader, the branch that reads a value without units is taken when (int)unitType == -2. The comment explains it as the case where unitType is left at its default. I want to compare against DisplayUnitType.DUT_UNDEFINED. I believe that member has the value -2 in this API, so the branch decision would not change. I still need to confirm that against the DisplayUnitType enum this project builds with before relying on it. An alternative would be to keep the cast and name a local constant, but the enum member already carries the meaning, and a second name for it would only invite drift. I also need to check whether the method's default for unitType is DUT_UNDEFINED or something else. If it is something else, the comment and the check disagree and the behaviour would be worth a closer look.

None of this should change behaviour, so testing is about pinning equivalence. A failed insertion should still show the same message text for both BelviLixLoaded states. A replaced shunt should still land at the same point with the same facing and hand orientation. Pipe selection from a connected end connector should still report the piping system's fluid temperature in Celsius. Reading a double parameter with the default unit type should still use the unitless tryGetValue path, while an explicit unit type takes the converted path.